Every UI test in the SWAT test suite repeats the same boilerplate: it starts the UI thread, creates a TestHost inside a using block, and only then runs the real test steps. The extra nesting hides what each test does and makes it easy to forget the disposal. Tests should state only their steps and receive a ready host that is cleaned up for them.

Today RunTool, like the tests in the other fixtures, wraps its work in Ui.Run and creates TestHost inside a using block. Inside that block it writes the assembly, opens top.SLDASM, runs VirtualAssyVerify, waits until FrmAssyVerify exists and its initCompDisp flag is set, hands control to body, and calls End(f) if the form is still open. The two layers of wrapping are identical everywhere. I want one static entry point on TestHost that takes an Action<TestHost>, runs it on the UI thread and disposes the host afterwards. Then each call site keeps only its own steps, one indent level shallower.

The helper has to keep the current order exactly. The host must be created on the UI thread, as the using inside Ui.Run does now, and disposed even when an assertion throws. How exceptions from the UI thread reach xUnit should stay the same, and I still need to confirm that in Ui.Run. Every fixture that uses this pattern moves to the new helper. No test needs new assertions: the existing suite passing unchanged is the check.